Several check and repair plug-ins never mark a run as completed. The MSXML6 check is one of them: whether it finds the file or not, the work status keeps its default value. The caller then can't tell a check that ran normally from one that broke. Every run that finishes should report its work status as done.

In the MSXML6 check, the code looks for `validFilePath`. If it is found, it sets `m_repairMode` to None, `IsSuccessful` to true and adds a message. If it is missing, it sets `IsSuccessful` to false and adds a message saying Microsoft XML6 is not installed. Neither branch touches `result.WorkStatus`, so it keeps the WorkResult default. A comment even says so. I read `WorkStatus` as "the check itself ran to completion", which is a different thing from `IsSuccessful`. A missing XML6 is a valid finding, not a failure of the work.

So I set `result.WorkStatus = true` once, after the if/else and still inside the try. The exception path stays as it is. That is cleaner than setting it in each branch. The same gap shows up in the hosts writer, the registry writer and the MSDTC repair, and each needs the same assignment on its success path. Other plug-ins probably need a look too. A test should check that both the found case and the not-found case return `WorkStatus` true, with `IsSuccessful` true and false respectively.